Effects never show up in the game. Calling Effect.Create_Effects places nothing in the scene and always reports failure, and an effect whose life runs out is never removed. It keeps existing with its life below zero. Spawning an effect should put it at the requested position, moving with its given velocity. Once its life is spent it should leave the scene, so effects show up and don't pile up.

Right now Create_Effects only declares its result flag as false and returns it, so no object is ever created. Update subtracts Time.deltaTime from Life, and once Life reaches zero or less it returns early, skipping the type branches. Nothing removes the object, so spent effects would linger with Life going further below zero. The class comment describes both halves as empty, and the fix is to fill them in. In Update I destroy the game object at the same point where the early return already sits, so expiry and removal happen in one place. In Create_Effects I load the NAME_MEAT_PIXEL resource and instantiate it. Every effect type shares that one prefab, and Type then chooses what Update does with it. I set the position, Type and Life on the copy, and turn rotation and speed into a Velocity of (cos, sin) times speed.

If the resource fails to load, the method still returns false rather than throwing. A success should return true. The class comment also needs rewriting so it stops saying nothing is spawned or aged out. A test should pin down three things. Created clones appear at the requested place. After some frames they have moved off it. Once their life is over they are all gone.